The sizing behavior meant to make an element take up three quarters of the screen makes it far too large on high-density displays, often bigger than the screen itself. It should fill 75% of the visible screen in both width and height on any device.

Right now Invoke reads DeviceDisplay.MainDisplayInfo.Height and Width, casts them to int, and sets WidthRequest and HeightRequest to 75% of those numbers. Those values are physical pixels, but WidthRequest and HeightRequest are in device-independent units. On a display with density above 1, the element ends up that many times larger than intended. The fix is to divide each dimension by MainDisplayInfo.Density before the int cast, which turns them into the same units the layout uses.

I keep the multiply-then-divide integer arithmetic, since it still avoids losing precision. I only change the comment's "px" to "unit" so it stays correct. Density should always be positive on a real display, so the division is fine. If width and height ever swap on rotation, this code still uses whatever the current display info reports. A test should check that on a mocked display of 1080 px width at density 2, WidthRequest comes out as 405 and not 810.